Texture loading in this sprite path registry has concurrency problems. The bulk-load continuation and the per-sprite lookups touch the shared path map without consistent locking. A path can also be resolved more than once, or sent through the pending-load logic after it is already ready. Lookups should be consistent across threads, and each path should resolve exactly once.

Today the continuation that iterates `_result.Resources` calls `Get(resource.Name)` for each resource and casts the result to `TexturePath`. It then dispatches `path.Resolve(myResource)` unconditionally. `Get` does its map lookup under `_lock` and then, if `_result != null`, probably attaches more pending-load work. Routing the bulk loop through `Get` therefore mixes in that extra logic when all I want is the path object. `HasPath` reads `_map` with no lock at all, while other threads may be inserting into it. Between an early `Get` caller and the bulk dispatch, the same path could also be resolved twice.

Instead of calling `Get`, I'll do the find-or-create inline under `_lock` in the loop, so the cast and the side effects of `Get` go away. The dispatched lambda will check `IsReady` before `Resolve`, so a path resolved earlier isn't resolved again. `HasPath` takes the lock. `Get` returns early when the path is already ready, so it skips the `_result` handling. A test should request a sprite both before and after bulk load completes and assert a single resolve. It should also call `HasPath` concurrently with loading.